When one bullet hits two enemies in the same step, only one kill is counted. The remaining-enemy counts are written back from stale values, so the second hit overwrites the first. Every enemy the bullet reaches should lower the count, so the scene counter stays correct.

Today the enemy branch of the bullet's trigger handler destroys the bullet, spawns blood, and then sets inimigos1, inimigos2 and inimigos3 from inimigos1cur, inimigos2cur and inimigos3cur minus one. The comment says those cur values are read in Update, so they hold a snapshot from the previous frame. If two enemy colliders trigger in the same physics step, both calls start from that same snapshot. Both write back the same decremented value, and one kill is lost. Destroy is deferred, so the bullet can still get the second trigger.

The fix is to read PlayerPrefs "enemy1"/"enemy2"/"enemy3" directly at the moment of the hit and decrement from there. Each hit then builds on the previous write. That is simpler than trying to refresh the cur fields, which Update probably still sets and may be used elsewhere; that needs a look. A test should put two woken soldiers at the same position, fire once, and expect the counter to drop by two, from 7 to 5.